The floating-text scripts use throwaway one-letter or generic local names: `obj` in `FloatedText.PrintText`, and `t` and `d` in `FloatedTextItem.Update`. This makes the code harder to read and review than it needs to be. Rename these locals to say what they hold. The on-screen behaviour must stay exactly the same: where the text spawns, how it moves and fades, and when it is destroyed.

`PrintText` instantiates `textPrefab` and casts the result to a GameObject named `obj`. It sets the UI Text's `text`, parents the object under this transform, and places it at local position (130, 0, 0). `FloatedTextItem.Update` copies `transform.position` into `t` and lowers `y` by 20 units per second scaled by `Time.deltaTime`. It then copies the Text colour into `d`, lowers alpha by 0.5 per second, writes it back, and destroys the game object once `d.a <= 0`. The logic is fine. The problem is only that `t` and `d` don't say "position" and "colour", so the reader has to rebuild that from context.

I'll rename `obj` to `textObject`, `t` to `position` and `d` to `color`. Each rename has to reach every use, and the `<= 0` check must keep testing the same variable that holds the faded colour. The new locals don't clash with anything: `position` and `color` are only local variables, and the component properties are reached through `transform.` or `GetComponent`. I could also cache the Text component instead of calling `GetComponent` twice. That changes structure rather than naming, though, so I'm leaving it alone. Nothing outside these method bodies depends on local names, so no other file needs editing. Any test only needs to confirm the same spawn position, 20 units per second fall, 0.5 per second fade and destruction at zero alpha.